The profile page, where a user changes their mobile number or email, crashes or misbehaves too easily. If the profile request fails or returns something unexpected, the page throws instead of telling the user. Typing a non-numeric OTP throws. Emails with characters such as "+" reach the OTP service mangled. A user can also request an OTP for one number or email, then edit the field and save a different value after entering that OTP. The page should report fetch failures plainly, tolerate bad input, and only save the exact value the OTP was sent to.

Right now the page's profile load calls `ws.GetConnect` with the `getProfile` tag, deserializes the result into an anonymous type, and fills `txtconsumerno`, `txtname`, `lblmobile`, `txtemailid` and `txtaddress`. None of it is guarded. A network failure or a body that isn't the expected JSON, such as a plain error string, throws out of an async method, and the user gets a crash instead of a message. I'll wrap the fetch, deserialize and assignments in a try/catch. The catch shows a long toast through `DependencyService.Get<IMessage>().Longtime`, the same mechanism the page already uses for its OTP notices. The other pages I'm touching get the same treatment for their fetches.

The OTP check handlers for mobile and email both do `Convert.ToInt32` on the entry text, guarded only by a check against the empty string. Any non-digit character, or a value too large for an int, throws. I'll switch both to `int.TryParse` and compare the parsed value to `mpin`. A failed parse then just falls through to the existing wrong-OTP branch, and the user sees the error text rather than an exception.

The email OTP request builds its URL by concatenating `txtemailidnew.Text` straight into the query string. An address with "+" or "&" either gets decoded differently on the server or splits the query. I'll pass the address through `Uri.EscapeDataString`. I'm also changing the fire-and-forget `client.GetAsync` calls to bind the response with `using var`, so each `HttpResponseMessage` is disposed. They use `ResponseHeadersRead`, so an undisposed response can hold its connection open. On this page I'm not adding a status check; the response is only disposed.

The larger behavioural gap is how the OTP relates to the value being saved. `mpin` is generated when the user asks for an OTP for whatever is in `txtmobilenoNew` or `txtemailidnew`. `btnmobileProceed_Clicked` and `btnProceedEmail_Clicked` then send whatever text is in those fields at click time. Nothing ties the two together, so the saved number or address can differ from the one the code went to. I'll add two instance fields, `otpMobile` and `otpEmail`, and set them when each OTP request goes out. Each proceed handler will compare the current field text with the stored value. On a mismatch it sets the matching OTP entry's `HasError` and `ErrorText` and returns before calling `UpdateMobile` or `UpdateEmail`. I could instead hide the proceed button whenever the field is edited, but that means wiring extra change handlers and still trusting UI state. Checking at the point of saving is simpler and holds no matter how the user got there.

Edge cases: the stored value is set just before the request is awaited, so a request that then fails still records it. That is acceptable, because no matching OTP will arrive. The fields start null, so proceeding before any OTP was requested fails the comparison, as it should. Leading or trailing spaces count as a change, which I think is fine. `mpin` is static and shared by the mobile and email flows, so requesting one OTP replaces the other. This change doesn't address that.

Tests should pin down several things. A non-numeric or overlong OTP shows the error instead of throwing. An email containing "+" reaches the service intact. Editing the new number or email after the OTP is sent blocks the update and shows the error. A failing or malformed `getProfile` response shows the toast and leaves the page usable.